Two things in the file renamer misbehave. First, if I start a rename and then cancel it while the preview is still being computed (by clicking the progress indicator and confirming), the rename still goes ahead on whatever names happen to be in the list. A cancelled rename should leave every file untouched. Second, when the list is filtered, moving a file up or down swaps the wrong entries, because the position on screen is not the position in the full list. Both behaviours need to be fixed and covered by tests.

The rename runs in two steps. backgroundWorkerRenamePreview computes the new names, and RenamePreview_RunWorkerCompleted then renames every row in dvFileList. DoWork never reports cancellation, and the completion handler never checks e.Cancelled or e.Error. So a preview that the user stops, or one that throws, still falls straight through to fi.MoveTo with half-built names. I will set e.Cancel from CancellationPending in DoWork. In the handler, when the preview is cancelled or has failed, I will swap the event handlers back, call ResumeFileListArea, show any error, and return before touching a single file. While I'm here I also want the rename to refuse a FileRename value that is not a bare file name, so that a file can't move out of its own folder.

The up/down buttons take SelectedRows[0].Index, which is a position in the grid and therefore in the view. They then swap ItemArray on dtFileList.Rows, which is indexed by position in the table. Once a filter hides rows, those two positions no longer match. The fix is to swap through dvFileList[index].Row, so the index and the rows it selects both come from the same view.

For tests, the cancel case extends the existing cancel-load test. It starts a rename, answers Yes, invokes OnClick on progressIndicator, and waits. Then it checks that the confirm message appeared a second time and that no file name in the folder ends with "x". The filter test sets the filter text to the first file's name, then selects grid row 1 and clicks up. The expected column is names[2] then names[1], which proves the swap happened among the visible rows.